Opening the MC_CONFIG editor gives the wrong results in three places. Whether it opens depends on the wrong capability flag, when it should depend on whether the user may view this item type. When the item is already open in a different editor, the prompt offers only a Yes button, so the user cannot say no and keep the other editor. A failed download from the controller shows a plain OK box instead of an error. The editor should open, ask and report in the same way as the rest of the application.

At the start, the editor checks `NativeProjectItemFactory._cidMCConfig.IsCapabilityEnabled(ProjectItemTypeCapabilities.Device)` and closes the container if that capability is off. Whether this item type is a device has nothing to do with whether the user may open it. The check that fits is `UserCanView`. The "already edited" prompt uses `Outlook.EnableCancel` with `TaskDialogButton.Yes`. When the other container holds a different editor, that makes the `else` branch, which keeps and activates the existing container, practically unreachable, because Yes is the only answer on offer. The download failure path calls `Outlook.OkOnly`, which reads like a button layout and not an icon style.

Related call sites are moving away from ad-hoc outlook values such as `Inbox`, `Outbox` and `Yellow`, and away from the separate `MPMessageBox.Buttons`/`Result` types. They are standardising on semantic outlooks like `Question`, `Warning` and `Error`, together with the Pelrorix `TaskDialogButton` and `TaskDialogResult` types. I'm following that pattern here. A yes/no decision becomes `Question` with `YesNo`, defaulting to Yes, so that Enter keeps the current behaviour of closing the other editor. The download failure becomes `Error`. I'm not adding a new wrapper, because the existing `Show` overloads already cover these cases. The other editors probably need the same review of their capability checks, but I'll look at them separately.

A test should pin down four things. When `UserCanView` is disabled, opening closes the container and returns null. When another editor already holds the item, the prompt offers both Yes and No. Answering Yes closes the other container, and answering No keeps it open. When the download fails, the warning is still logged, an error-style box appears, the container closes and null is returned.